On the main menu, opening the world map with startbattle and then pressing back does not put the map away. It stays on screen instead of closing the way the game closes it, and the player model does not come back. Back should close the map just as it closes the weapon panels, so that a further back goes on to the start scene.

Right now the host builds the world map's buttons, its passed-level arrays and the shipTag panel, but it gives the map's Animator no states. The game probably closes the map by playing a "WorldMapAnimation1" clip and relies on that clip's end to call worldBigMapActiveFalse, which hides the map. With nothing on the animator, that clip never reaches its end, and the hide never runs. I'll set the map Animator's states to an idle "Shown" and a "WorldMapAnimation1" lasting 0.3 seconds that returns to "Shown". A small StateMachineBehaviour, ClipEnd, calls a stored Action from OnStateExit. Its action is m.worldBigMapActiveFalse, so the hiding is done by the game's own method and not by a copy of its logic here. A generic behaviour with an Action may suit other clips later. The file now needs System.Collections.Generic for the List.

The test extends M9. After startbattle then back, running the host for one second must leave worldBigMap inactive and playerPrefab active. Pressing startbattle again must reopen the map, which shows that the exit did not leave it stuck. One more back then closes the map before the existing itemicon/back/back path leads to the Start scene.